When adding an item to the cart from the product page fails (for example, the phone can't save the cart), nothing happens. The item isn't added, the button stays unchanged, and the user gets no message. They should see the standard unexpected-error alert so they know it didn't work.

AddQuantityToCart runs a fire-and-forget Task.Run that awaits _cartService.AddItemAsync and then dispatches IsAdded = true to the UI thread. If AddItemAsync throws, the exception is lost inside the unobserved task. IsAdded stays false, and the user sees nothing. The doc comment even says the error is not reported. I want to keep the fire-and-forget shape, because the caller shouldn't block. So I'll wrap the body of the lambda in a try/catch rather than changing the method's signature or awaiting it further up.

In the catch I'll log through Logger.TrackError and await App.ShowErrorAlertAsync with empty title and message. That probably falls back to the generic unexpected-error strings, which I still need to confirm. IsAdded must not be set on failure. The comment needs updating. A test should make the cart's storage write fail, add from the popup, then assert the unexpected-error alert appears and IsAdded stays false.